The library is gaining link-style labels that open an address typed into a text field, plus related control types. With that work, the short names `TextBox` and `Label` are probably no longer unambiguous in some of our form files. `LabelListForm` creates, enumerates, recolours, edits, deletes and copies its entries as standard Windows Forms text boxes. It must keep doing exactly that, and it must not pick up a different type that happens to share the name. The form should build cleanly and behave as it does today. Nothing in its list editing should change.

`LabelListForm` refers to `TextBox` by its short name throughout. `CreateItem` constructs one per entry and sets it read-only with a single-line border. The clearing loop copies `itemPanel.Controls.OfType<TextBox>()` into a list before removing each box. The mouse handler resets every box to `SystemColors.Window` and `ControlText`. The rebuild loop adds a fresh box for each string in `ItemTexte`. The three context-menu handlers, `miBearbeiten_Click`, `miLöschen_Click` and `miKopieren_Click`, pattern-match `contextMenu.SourceControl` against `TextBox`. All of this relies on the short name resolving to the Windows Forms class.

The link-control work probably puts another type named `TextBox` within reach of this file's usings. A property of that name also appears on the new link interface. `DockingBorderChooser` needs the same treatment for `Label`, which suggests a clash from a library type as well. If the short name stops resolving, or resolves to the wrong type, the form stops compiling. The worse outcome is that it compiles while `OfType` and the `is` checks quietly match nothing. In that case clearing, highlighting, edit, delete and copy would silently do nothing.

I could add a using alias at the top of the file, or drop a using directive. Both are more fragile: an alias hides the intent at each use site, and removing a using could break other references I still need. Writing `System.Windows.Forms.TextBox` at every use makes each site unambiguous on its own. It is also the pattern the `Label` field in `DockingBorderChooser` follows, so I will keep the two consistent. I cover every occurrence, including the generic arguments to `List` and `OfType`, the return type of `CreateItem`, and the local `value2`. A single missed spot would either fail to compile or reintroduce the silent mismatch. Other forms that use a bare `TextBox` or `Label` still need a look for the same problem.

Behaviour must stay identical. A test should build the form with a few entries and check that the panel holds one read-only text box per entry. It should also confirm that a rebuild first removes the old boxes, and that the edit, delete and copy handlers act when the source control is one of those boxes. The edit-by-position and first-match deletion semantics noted in the comments are untouched here.